The data-type lookup table in the CSV viewer stores each type's code as a bare integer from 0 to 8. Those numbers only work because they happen to match the DTYPELST codes the rest of the class switches on, and a comment warns that editing them breaks the mapping. The table should take its codes from DTYPELST itself, so the two cannot drift apart. While in there, the unused en-US culture objects and the stray double semicolons should be cleaned up. The behaviour users see should stay exactly the same.

Today the constructor fills DType_dt with rows pairing a Japanese display label with a literal int, 0 for 文字列 up through 8 for 時分. Elsewhere the class switches on (int)DTYPELST.STR, (int)DTYPELST.INT and so on. The two are tied together only by coincidence of ordering. The existing comment admits this: if a number changes, the switch mapping and the DType filters break. That is a maintenance trap, because nothing ties the table to the enum except a human remembering to keep them aligned.

The fix I prefer is to write each row's Value as the cast enum member, (int)DTYPELST.STR, (int)DTYPELST.INT, (int)DTYPELST.YMD, through (int)DTYPELST.HM. The Value column stays typed as int, so anything binding to it or comparing against it keeps working unchanged. I could instead change the column type to DTYPELST, but that would ripple into every place that reads Value as an int, and the switches already cast to int. Keeping the int column with enum-sourced values is the smallest change that removes the coupling. I'll rewrite the comment to say that Value holds DTYPELST codes and that the DefinfoSelect filters compare against the codes of 文字列 and 数値. I still need to check whether those filters are string expressions with hard-coded 0 and 1. If they are, they remain a spot to watch, though they stay correct as long as STR and INT keep their current values.

The edge case is that this only preserves behaviour if DTYPELST's underlying values really are 0 through 8 in that order. I need to confirm the enum definition before relying on that. If any member had a different explicit value, the table's contents would shift. That would be the right outcome given the enum, but it would change behaviour for saved data that stores the raw number, so it is worth a look.

The two methods that set up formatting each build a cUS CultureInfo with a GregorianCalendar that is never read. The comment in the first method even says so. I'll delete those constructions and trim that remark from the comment, keeping the note about cJP needing JapaneseCalendar for the "gg" and "y" era patterns. Constructing a CultureInfo has no side effects anyone depends on, so removing it is safe. Two lines also end in a doubled semicolon: the right-align assignment for INT and `ret = false` for STR and INT. The extra empty statement is harmless, but I'll drop it.

A test should pin down that every row's Value in DType_dt equals the corresponding DTYPELST cast, and that the label-to-code pairs are unchanged: 文字列 maps to STR, 数値 to INT, 時分 to HM, and so on. It should also check that a textbox set up for INT still aligns right, that the STR/INT check still returns false, and that other types return true. A date rendered through cJP should still show Japanese era years.